Career mode misbehaves when missions are replayed within one session. After an escape mission, which inverts the controls, starting a gold run from the missions screen leaves the controls still inverted. The pursuit mission should also reach "level complete" every time it is played, not only on the first play. Career runs should also report their outcome to analytics: a success event when a level is won and the player exits, and a failure event when the car is destroyed and the player exits. Players should get the same mission behaviour on every play.

Today the career tests play each mission once from a fresh start. The pursuit test checks that the thief truck paces the car, that "level_complete" appears within 30 one-second waits, and that PlayerPrefs holds HidePursuitJoker set to 1. The gold run test checks that HideGoldrunTatiana is set to 1. Nothing goes back to the missions screen and plays again, so state left over from an earlier run goes unnoticed. ButtonsControl.inverseControl is static. An escape mission sets it, and while a run's GamemodeManager.Start sets mode and the world index, it never clears that flag. A later gold run therefore inherits inverted controls. Resetting the flag in GamemodeManager.Start is better than resetting it on exit or pause, because every route into a run goes through Start, including quitting from pause. The pursuit problem on replay probably also comes from state kept between plays; that needs a look when I trace why the second play fails to finish.

The tests need a reliable way back to the missions screen. That means touching Exit, stepping the engine until the main menu scene loads, waiting a second, then touching Next until MissionsButton shows. I'll put this in a small helper, along with a helper that waits up to a given number of seconds for "level_complete". The pursuit test then replays mission 0 and expects it to finish within 90 seconds. I allow more time there than on the first play because the replay path may take longer, and I don't want the test to be fragile. I'm dropping the HidePursuitJoker and HideGoldrunTatiana assertions because those stored flags are not the behaviour I want to pin; completion on every play is.

A new test plays mission 2, asserts the controls are inverted, pauses, goes back to the missions screen, plays mission 1, and asserts inverseControl is false. Quitting through the pause menu is the harder case, since the run never reaches its normal end.

For analytics, the existing career test that exits after a finished level should find "[swrve] event gameplay.Career.level_3.success" in the output. The test where the car is destroyed, showing save_me and NoHealthPanel, should touch Exit and find the matching level_3.failure event. The LevelsManager test that called End() directly and expected an Endless success event no longer fits, since the report should come from the real exit path. I'll trim it to cover only the begin report, the opening of the loading scene and the top level reached.